The VB 2008 and 2005 sample customizations have no tests for two behaviours. First, cancelling the Speichern (save) dialog should leave the new letter open and unsaved. Second, closing a 2005 document should shut the customization down and remove its toolbar. Regressions in either would go unnoticed.

The test class already starts a hosted Word instance via StartHost for V2008 and V2005. It looks up controls with Find, intercepts message boxes with the MessageBoxes helper, and always calls Quit in a Finally block. I want two more scenarios covered. In the first, clicking the "save" button in the 2008 version while the dialog answers Cancel should raise exactly one message box. After that the document should still have a null FullName, meaning it was never written to disk, and Word should still hold exactly one document. So the cancel must not close, save or duplicate the letter.

In the second, closing the 2005 document with wdDoNotSaveChanges should trigger the customization's shutdown path. No command bar named "Bsp_VSTO_VB" should remain in Word.CommandBars. I check by name rather than count because Word probably ships its own bars too. Closing the document directly, not quitting Word, is what exercises shutdown while CommandBars can still be queried. Quit in Finally must tolerate the document already being closed, which still needs a look.